Reading the mode settings from the terminal leaves the ring count empty, so the Mode tab never shows the device's real value. String values from the configuration reply also come back wrong when quotes are stripped. Both should reflect what the terminal actually reports.

The mode read calls ParseMode on the loaded reply and returns the CfgMode without ever asking the terminal for the ring count. m_RingCount stays null, and CfgModeControl only fills numericUpDownRingCount when it is not null. I want to issue a second LoadWholeCfg with CfgMode.m_ReadRingCountString and pass the reply through ParseRingCount, but only when ParseMode actually produced a result. I still need to check that ParseRingCount returns null on a null or garbled reply, so a failed second read leaves the field untouched instead of throwing.

In the value parser, the quote stripping uses Trim(pars[1], '"'), which starts again from the raw field. Any cleanup already done on value is thrown away. Trimming value itself keeps that work. The comment's rule that numeric values keep their quotes stays as it is. I am also dropping the using CommonUtils.Common, probably because that namespace is being merged into CommonUtils. A test should check that a quoted string loses only its quotes and that a mode read fills m_RingCount.